When the device is connected and the slow scope is waiting or triggering, every scope cycle runs the device's upload service. That service turns the screens' editing mode off and on, and the scope's Stop goes with it, so a user can't reliably stop a connected slow capture. Connected, the slow scope should leave the editing mode alone and Stop should still end the capture.

Today, when SelectedScopeAttr is "SlowScope" and the state is WAITING or TRIGGERING, the data step calls ExecuteSynchronousDeviceService("UploadDevice") whenever that synchronous service exists. It doesn't check whether the device is connected. The upload service toggles the editing mode, and the Stop control depends on it, so a connected slow capture keeps flickering Stop. While connected, the synchronization loops already keep the device's values current, so the upload adds nothing in that case. I'll skip it when any SystemDeviceBrick from the kernel's ElementsProvider reports IsInSynchroMode. Offline behaviour stays as it is.

I'm querying the system device bricks instead of a flag on deviceBrick itself, because synchro mode probably lives on the system device rather than on each sub-device. Checking with Any over GetElements keeps this independent of the topology; it needs System.Linq. Another option is to change the upload service so it stops toggling the editing mode. I'm not doing that, because offline reading still needs it as it is. Condition evaluation and trace filling then work from the values the synchronization keeps. The class summary needs a short note saying values are read only when not connected. A test should connect, select SlowScope, and start acquisition. It should then check that the scope sits in WAITING with no EditingMode changes, and that StopAcquisition brings it to STOPPED.